When a product transaction row has no maximum expected quantity, adding or deleting a waste quantity resets the main quantity to 0. That is wrong. A missing maximum should mean there is no cap, so the main quantity should become the scaled quantity plus the waste. The cap should still apply when a maximum is set. Users should not see a valid quantity wiped out just because no maximum was entered.

Both the QuantityCallBack on the new WasteQuantityModel and the DeleteCallBack on the WasteQuantityCollectionItemViewModel set AbsoluteMainQuantity to Math.Min of MaxExpectedQuantity.GetValueOrDefault() and ScaledQuantity.GetValueOrDefault() plus the sum of WasteQuantities. When MaxExpectedQuantity is null, GetValueOrDefault returns 0. The minimum then collapses to 0, as long as the scaled quantity plus waste is non-negative, which is the usual case. The existing comment even says a missing maximum "caps at 0", so this is the current behaviour. It is not the intended one.

The fix is to make a missing maximum mean no cap. I use MaxExpectedQuantity ?? decimal.MaxValue in both callbacks so the Math.Min call stays in the same form. The other way would be a conditional that skips the Math.Min entirely. That is more branching in two inline lambdas for the same result. Since the value is decimal, decimal.MaxValue is a proper identity for Min. A null scaled quantity still counts as 0. I also reword the comment, because the old one describes the behaviour being removed. The two callbacks have to stay identical. A test should check that a null maximum with scaled 8 and waste 3 gives 11, that maximum 10 still gives 10, and that deleting a waste row recomputes the total the same way.